An analysis whose lines section is empty (a model like "A|b@@10|10|10|10") is treated as not calculable, so the row keeps whatever stale values it already had. An analysis whose lines were all deleted, by contrast, shows zeros. Both cases mean "no lines", so an empty lines section should compute to zero values as well. That way the row never keeps leftover figures.

Right now, when the parser splits the analysis model and finds part[1] empty, it returns false before the percentages are read. calcStatus stays false and nothing is computed. In updateRow the failure of updateAn only fails the row when column 43 contains "^". An empty-lines model has no "^", so the row passes silently, but columns such as 20 keep their previous contents. The comment there even says analyses without lines have nothing to compute. That is the inconsistency: a deleted-lines analysis yields zeros, while this one leaves old numbers. The simplest fix is to treat an empty section as an empty row array rather than bailing out. The rest of the calculation then runs over zero lines and produces zeros, the same path deleted lines take. I prefer that to special-casing zeros in updateRow, because it keeps one code path. I'll chain the existing "$" check as an else-if and update both comments so only sections are described as having nothing to compute.

For tests, the assertion that "A|b@@10|10|10|10" is not calculated has to go. The calcA negative check should use a model with no lines section at all ("A|b"), which still fails. I'll add a row test that puts "30.25" in column 20 and sets the empty-lines model. It then checks that updateRow succeeds and column 20 reads "0.00". After that I restore a model with lines before the existing failure checks, so those checks still exercise a real lines section.